The symbol browser's scenario J024 has no automated tests. That scenario covers the advanced filter, the weld button, renaming, deleting and bulk-replacing symbol file names, and assigning a dynamic block to a symbol. All of these change files on disk, the registry or the options database, so a regression could silently damage a user's library. I want tests that drive each action the way a user does and check the files, the grid, the stored settings and the confirmation messages. The tests must also accept the delete and rename confirmations rather than cancel them.

The fixture's timer watches for modal `MessageBoxForm` windows. It records each one as "title: text" in `Messages`. Today it answers Yes only to the "Références de symbole" question and closes every other box. Closing a box is probably read as a refusal, so any test that deletes or renames a symbol would stop at the confirmation and leave the files untouched. I extend that one condition rather than adding a separate handler per test. The box titles I need to accept are "Renommer" and one that begins with "Supression de" followed by the file name in angle brackets. The spelling must match the box title exactly, so I check that prefix with `StartsWith`. Every box is still added to `Messages` before it is answered, so the tests can still assert the exact wording.

For the advanced filter, I first save an empty drawing named "Coude 45 DN40.dwg" in a different subfolder of the library. This proves the search goes below the start folder. The `CFFiltre` dialog opens with the library as its start folder by default. I fill `ChpFiltre` with "Coude 45" and press OK. On the main form, the filter group has to be expanded before `BtnAdvanceFiltre` is clicked, as a user would do. The grid should then list both DN40 and DN50. I compare names in sorted order so the result does not depend on enumeration order. The filter should also show up among the recent entries in `SSINSERT\RecentFlt0`, and no message should appear.

The weld test selects "Coude 88.5 DN50.dwg", whose materiel is a welding one, and clicks `BtnSouder`. It then checks that exactly one insert event was raised. That event should carry `BtnSouder` as the button name, have `OpenDwg` false, use the right file name, and have a selected path that resolves to the library file. The form should also be hidden afterwards. I normalise the path separators before calling `GetFullPath` because the event's path may mix slash styles.

For rename, the `CFDlgInsert` dialog receives "Coude 45 DN56". The test checks the file is moved on disk, the grid drops the old row and gains the new one, and nothing is reported. For delete, the test asserts the one confirmation text, that the file is gone while the other file stays, and that only one row remains. For the folder tab, I set the registry value `FileExplorerPath` to the library so the tab opens there. The test selects both list items, replaces "DN50" with "DN56", and expects the single "Renommer" question. Both files should be renamed and the symbol grid re-read.

The dynamic-block test builds a real drawing that contains one block, COUDE45. The host side normally answers the `DynBlockList` event, so I attach a handler that fills `ListDynBlock` from the drawing. In the dialog I uncheck `OptBlockDynamic` so that plain blocks are offered too. I capture the combo's items and assert they are exactly COUDE45.

The stored row in `pIns_Opt_ListInsert` is keyed by the relative folder "..\Sanitaire\Coudes" and the drawing name. That row should hold the block name, and `IsDynamic` should be true. The grid cell should show the block name as well. The relative folder value is an inference from how the library path is set up, and it still needs a check against the fixture's data root.